The hosts editor in the setup tool loses data without telling anyone. When it loads hosts.cfg, reading stops at the first line that has no "=", such as a blank line, so every host after it disappears from the list and from the file at the next save. If the file exists but cannot be read, the editor opens with an empty list, and saving overwrites the real hosts. If saving fails, the error is ignored and the window closes as if it had worked. The editor should read every valid host line, as the server does. It should report read and write failures and never silently overwrite or drop hosts.

Right now the constructor reads hosts.cfg with a StreamReader and breaks out of the loop at the first line without "=". It also swallows every exception. A blank line in the middle of the file therefore truncates the host list. The comment already admits those hosts are gone after the next save. The server skips such lines, so the editor should skip them too. That means using continue, not break. The bare catch is the other half of the problem. A missing file is fine, because that is just a first run. Any other read failure, such as a permissions error, leaves the lists empty or partial, and pressing done then rewrites hosts.cfg from them.

So I catch FileNotFoundException on its own and let it pass quietly. For any other exception I show a message pointing at the program directory's permissions and disable the done button, so the user cannot save over hosts that could not be read. That seems better than letting them edit a list that is probably incomplete. In done_Click the writer currently ignores failures and always calls Hide. Instead I show the exception message and return, so the form stays open with the in-memory lists intact and the user can retry. Wrapping both reader and writer in using blocks closes the file even when an exception is thrown. The old explicit Close calls were skipped in that case, which could leave hosts.cfg locked.

This matches the edit-user and new-user pages, which now report failed .usr writes with the same "Error: " + message box and return. Tests should pin down three things. A hosts.cfg with a blank line between entries must keep all hosts after a save. A write to a locked hosts.cfg must produce the error box and leave the form visible. A missing file must still open an empty list with done enabled.